The boss and semi-boss health bars barely change colour. They stay blue until HP is almost gone, then move only slightly toward red. They can also scale oddly once HP drops below zero. The bars should shift smoothly from blue at full health to red at zero, and never draw with a negative width.

In Boss.Update the colour comes from Color.Lerp(blue, red, 0.1f - HP*max). Assuming max is the reciprocal of full HP, HP*max is the fraction of health left. Lerp clamps t to 0..1, so t stays at zero, and the bar stays pure blue, until that fraction falls below 0.1. Even at zero HP, t only reaches 0.1, a tenth of the way to red. The constant should be 1.0f, so that t runs from 0 at full health to 1 at death. The comment there describes the broken behaviour, so I'm replacing it with one that says what the bar should do.

The bar's x scale is healthScale.x * HP * max. An overkill hit can push HP negative, which gives a negative scale and a mirrored bar. I'm clamping HP at zero inside that expression rather than changing how damage is applied, because other code probably reads HP and expects its real value. The colour doesn't need the clamp, since Lerp already clamps t. Semi_Boss has the same pair of expressions and needs the same two fixes.

A test should pin down four things: pure blue at full HP, the midpoint colour at half HP, red at zero, and a scale of 0 when HP is negative.